The sales report query in this form carries explicit `(decimal?)` casts on the item-code range bounds and on the visitor code. They make the LINQ query harder to read and maintain. The query should be simplified so the casts are gone, with identical filtering and projected values.

Right now the query filters joined factor rows by fiscal year, then by the range `x.fi.id_tbl_tafsili_Fk` between `az_cod_kala` and `ta_cod_kala`, with both bounds cast to `decimal?`. It then filters by date using `string.Compare` and projects an anonymous type whose `cod_visitor` is `x.f.cod_visitor` cast to `decimal?`. The casts add noise without any clear purpose. The C# compiler already lifts the comparison to nullable when a non-nullable value meets a nullable column. A null key then compares false, so rows with a null `id_tbl_tafsili_Fk` are excluded with or without the cast.

I plan to drop the casts and leave the rest of the query alone. I need to confirm the declared types of `az_cod_kala`, `ta_cod_kala` and `cod_visitor` still compile, and that nothing consumes the anonymous type's `cod_visitor` expecting exactly `decimal?`. Dropping that cast changes the member's type whenever the column isn't already `decimal?`, so any downstream grouping or binding needs a look. A check should confirm that rows with null keys are still excluded from the report.